The C# side of the codebase parser no longer lines up with the semantic model it feeds. The contract, primitive-type and entity-kind values it assigns probably no longer match the names the model now uses, so the parser either fails to build or labels things differently from the rest of the model. Entity classification is also wrong off Windows: an entity under a Database folder is only recognised when its path uses backslashes. Otherwise it is treated as a logic entity. Parsing should use the model's current names and classify entities the same way on every OS.

Right now the parser tags contracts from the Database and Logic folders as ContractType.DomainDatabase and ContractType.DomainLogic. It falls back to PrimitiveType.Unknown for any type string it does not recognise, and that fallback decides whether CustomTypeName is filled in. Each parsed entity gets EntityKind.Database or EntityKind.Logic. The choice depends only on whether filePath contains a backslash-delimited Database segment. The model these values go into is changing to match the new artifact naming (Contract, DatabaseEntity and so on), and I'll move the parser to the member names ContractType.Database, ContractType.Logic, PrimitiveType.None, EntityKind.DatabaseEntity and EntityKind.LogicEntity. I still need to check where those enums are defined, and whether anything else refers to the old names, so everything compiles together.

The kind-detection bug comes from hard-coding the Windows separator. On Linux or macOS a path contains forward slashes, the check never matches, and every entity falls through to the logic kind. I could compare against Path.DirectorySeparatorChar. But a path might come from a different OS than the one it's read on, and a backslash is a legal filename character on Unix, so that check would be brittle. Replacing every backslash with a forward slash and then looking for a slash-delimited Database segment gives the same result for both styles.

Some edge cases remain, and I'm leaving them as they are: a relative path that starts with "Database/" has no leading slash, and the comparison is case-sensitive, so a "database" folder won't match. The filtering branch still runs ParseSemanticDatabaseEntity_Filtered only for the database contract type, and only when both name sets are non-null. The DTO folder is still passed nulls, so it is never filtered. The nearby comment still says DomainDatabase, and I should bring it in line with the new name.

A test should check the following. An entity file under a Database folder is classified as a database entity whether its path uses forward slashes or backslashes. A file under the Logic folder is classified as a logic entity. An unrecognised type string such as a custom class yields PrimitiveType.None with CustomTypeName set. A recognised type like Guid leaves CustomTypeName null. Database-folder contracts go through the filtered entity parsing, and DTOs do not.